The ad helpers in our game do nothing. Interstitials, the exit ad, banners and rewarded videos never appear, and the game always reports ads as removed. Ads should show through ConsoliAds, and ads should count as removed only when the player has actually removed them.

Today showAd, showExitAd, showBanner and showRewardedVideo have empty bodies. areAdsRemoved returns true without condition, so any caller that checks it before showing an ad never gets that far. I want each helper to call the matching method on ConsoliAds.Instance: ShowInterstitial with the given index, ShowBanner, and ShowRewardedVideo. The exit ad uses interstitial slot 0. I am keeping these as thin static wrappers so callers stay unchanged and the SDK is touched in only one place.

areAdsRemoved will read the "RemoveAds" PlayerPrefs key, with a default of 0, and return true only when it equals 1. I still need to check that removeAds writes that same key with the value 1, or the purchase will not stick. I also need to look at hideBanner to keep it consistent. A test should confirm that an interstitial is requested once where a caller expects it, for example after returning home from pause, and not on every press.